In the data server screen code, the variable that holds an item kind is named `apple`, both when displaying the selected item and when building the list of obtained items. The name is misleading because the value can be any item kind, not only an apple. The variable should have a name that says what it holds, with behaviour unchanged.

In DataServerScript, the DSP2 state casts `GameDataScript.itemGetList[menuIndex]` to `GameSystemScript.ITEMKIND` and stores it in a local called `apple`. It then passes that value to `itemGameObjectScript.GetItemGameObject` and to `GameSystemScript.ItemDisp`. A later block iterates `itemGetList` with a foreach variable also named `apple` and passes it to `GameSystemScript.ItemData`. The name probably dates from when apples were the only example item, and it now misleads anyone reading the menu logic. I rename both locals to `itemKind`, which matches the enum type they hold. This is a pure rename. Every use sits inside its own case or loop, so nothing outside those scopes refers to these names, and no other file needs touching.

I check that `itemKind` does not clash with another local or field in those scopes. Otherwise the compiler reports an error in the loop, or the rename shadows a field. No behavioural test is needed. A build and a quick check that items still display in DSP2 and still fill `itemGameObjectArray` is enough.